The SInCRO classes (sincro for the 2010 index, sincro2022 for PIndex 2022) serialize every property as a child element. The UNI SInCRO schemas expect lowercase-named properties such as type, role, scheme, format, function, hashFunction, agentType, signerRole, holderRole, xmlSchema, docHash and attachedTimeStamp to be attributes, and Value to be the element's text. As a result, the generated indexes do not validate, and indexes produced by other conservation systems do not read back correctly. The output and the parsing need to match the standard's layout for both versions.

The sincro and sincro2022 classes are plain partial classes with auto-properties. Each class carries only an XmlType namespace attribute, and none of the properties has any attribute of its own. XmlSerializer therefore maps every public property to a child element. Identifier ends up as an element with two children, Value and scheme, when the schema wants one element whose text is the identifier and which carries a scheme attribute. The same wrong shape shows up in Hash with function, Agent_ID, LawAndRegulations, the 2022 Hash with hashFunction, ID, PIndexID, AgentID, RelevantDocument, TimeInfo, MoreInfo, and the agent classes with their type and role fields.

The root cause is only the missing mapping metadata. The schema has a clear convention: in these tracks, lowercase member names are attributes and Value is the element's text. So the fix is to mark each lowercase property XmlAttribute and each Value XmlText. I'll also add a short comment near the top of the file to record the rule, so whoever adds the next property knows which case it falls under.

I could attach XmlAttributeOverrides where the serializer is built, or hand-write IXmlSerializable. Both put the mapping away from the types and are easy to drift out of sync. The classes already use declarative attributes for namespaces, so annotating the properties directly is the consistent choice. The PascalCase members stay as child elements on purpose: AgentName, Path, MoreInfo, ID, Hash, AgentID, RelevantDocument and Item are real sub-elements in the schema.

Some edge cases need checking. XmlText only works if the class has no other element-mapped members, and that holds for every class where I set it. MoreInfo is different, because it has an Item element and an xmlSchema attribute and no text. TimeInfo.Value is a DateTime, and as XmlText it serializes in the xs:dateTime format, which is probably what the schema expects, but I still need to confirm that. attachedTimeStamp is a bool attribute and will always be written, even as false. Enum-typed attributes such as AgentType, AgentRole, Agent_IDScheme, AgentAgentType and ProcessHolderHolderRole will output their XmlEnum names, so I need to check the enums in the types file to make sure the serialized names match the schema literals. Attribute properties that are null strings are simply omitted, which fits optional attributes.

Outside this file, any code that builds these objects needs no changes, because the property names stay the same. Still, any place that reads indexes by hand with XPath or XDocument and relied on the element form would break, so the code that reads the rapporto di versamento and the pacchetto di distribuzione needs a look. The same goes for any existing stored XML produced in the element form: after this it will no longer deserialize those fields, so previously generated indexes may need regenerating or a tolerant reader.

For tests, I'd serialize a small IdC with a File that has format, an ID with scheme, and a Hash with function, then assert the attributes and text sit where the schema puts them. Ideally I'd also validate the output against the SInCRO XSDs for both versions. Then I'd round-trip a sample PIndex 2022 that has an Agent with agentType, a RelevantDocument with docHash/hashFunction, a TimeInfo with attachedTimeStamp, and a MoreInfo with xmlSchema, and assert every value survives.